When a CI510 slave's LOC carries an argument in truboot.xml, for example an ARG element holding BUS rate="100", importing that truboot.xml into another resource and compiling again drops the argument. The regenerated file no longer has it. Today an argument only survives import when the hub is named exactly "A00". Every other hub loses it silently, which breaks hand-tuned bus settings. Any non-empty LOC argument should survive import and appear again in the next compile, whatever the hub is called.

In the service that builds the LOC JToken during import, the code sets "Argument" from the parsed argument. Right after that it overwrites the field with null unless hubName equals "A00". The comment says this is deliberate, but it means any hub with another name, such as the one a CI510 gets, loses its ARG content. The next compile then writes a LOC with no argument. I can't see a reason for tying argument storage to one hub name. It reads like a leftover special case.

I'm keeping the null normalisation but basing it on the value itself: if the argument is null or empty, store null, otherwise keep it. That preserves what an empty argument looked like before, so consumers that expect null for "no argument" probably behave the same. Real arguments now survive on every hub. I considered widening the hub-name check to include CI510 hubs, but that only moves the arbitrary rule around. Whitespace-only arguments would now be kept, and I think that's acceptable.

The test should cover the whole round trip, not just the service call. I open Resource3, add a CPU and a CI510 device under it using the first position and an IP, add a LOC named LOC510 to the hub, and compile. Then I load the generated truboot.xml, prepend an ARG with BUS rate="100" to the SLAVE/LOC node, and save the file into a Resource4 directory. I open Resource4, compile again, and assert that the regenerated truboot.xml still contains the BUS element. That fixes the outcome: a non-A00 hub keeps its argument through import and recompile.